The character selection code keeps the unlock category it reports to analytics ("Lock", "Ads" or "Star") in a variable named `evn`. The name does not say what the value means, which makes the reporting logic harder to read and maintain. Give it a descriptive name, with analytics behaviour unchanged.

When a character is chosen, the click handler sets `evn` to "Lock". For an unlocked character that is not a reselect, it changes the value to "Ads" when `data.unlockCost >= data.costUnlock` and to "Star" otherwise, then passes it to `AnalyticsHelper.CharacterSelect`. A locked character reports "Lock". The name `evn` suggests an event name, but the value is really the kind of unlock being reported. Renaming it to `unlockType` says that directly. I considered leaving the name and adding a comment, but a clear name is cheaper to keep accurate.

The rename touches the declaration, both assignments in the unlocked branch and both `CharacterSelect` calls. The reselect path still sends nothing, and the `>=` comparison stays exactly as it is. This fits the other cleanups nearby, which also replace vague locals such as `rank`, `value` and `scale` with descriptive names. Nothing outside this method refers to the local, so no callers change. There is no behaviour to test beyond checking that the same three strings are still reported under the same conditions.